Singletons are reached in several inconsistent ways across the UI and client code. Some places use a lowercase member on the generic singleton holder, some call a per-class `GetInst()`, and some use a member with an unclear short name. All of them seem to reach the same shared objects (client, global UI, net client, state, clock), but the mix makes the code harder to read and search, and easy to get wrong. Every call site, including the loading screen, should reach each singleton through one consistently named accessor, with no change in runtime behaviour.

In the loading screen, every shared object is reached through the lowercase `instance` member of the generic holder. That covers `CSingleton<CState>`, `CSingleton<CClient>`, `CSingleton<CGlobalUI>` and `CSingleton<CNetClient>`. `Awake` sets the game state to loading, initialises the client and records a time on the global UI. `Start` fetches the loading text and background through the loading control and clears the main player's hit count. `Update` ticks the client. The progress path sends the PVP complete-loading message once, guarded by `needSendCompleteLoading`. The server-reply handler sets the turn type and resets a counter. None of that logic is the issue. The issue is how the singletons are reached.

The same objects are reached differently elsewhere. The mission-select screen calls `CClient.GetInst()`, `CGlobalUI.GetInst()` and `CNetClient.GetInst()`. The global UI class uses `CSingleton<CClient>.ezd`, a member whose name is unclear. The base `CUI` class uses lowercase `instance` like this file. That makes three spellings for one idea. Searching for every use of the client singleton means searching for all three, and a reader cannot tell at a glance whether they return the same object.

I'm settling on one public PascalCase `Instance` on `CSingleton<T>` and moving every caller to it. The alternatives don't hold up. Keeping `GetInst()` would mean a static helper on each class, duplicating what the generic holder already provides. Keeping lowercase `instance` goes against the usual C# style for public properties and leaves the unclear `ezd` spelling in place. One generic accessor covers every type the holder is used with, including `CState` and `CClock`. For this file, the change is purely mechanical: each `.instance` becomes `.Instance`, and the member access after it stays exactly as is. That includes the oddly named fields such as `ࢪ`, `ࠤ`, `ࡌ`, `ࠎ`, `ࡨ` and `ὑ`, which I am not touching.

The main risk is behaviour drift in the accessor itself. I still need to check how `CSingleton<T>` creates its object today: whether lazily on first access or eagerly, and whether `instance`, `ezd` and each class's `GetInst()` all resolve to the same stored object. If any `GetInst()` builds or caches its own instance, moving callers to the generic accessor could change which object they see. Order matters here too. `Awake` touches `CState` and `CClient` before `InitUI`, and `CUI`'s teardown calls `CClient.OnDestroy` when the current UI is not the loading UI. So creation on first access must stay the same, or the loading flow could see an uninitialised client.

Beyond this file, every other user of the old spellings has to move in the same change: `CUI`, the global UI class, the mission-select screen, and probably many more. If the old members are dropped, the compiler will flag any leftover caller, which is the safest way to be sure nothing is missed. Keeping the old names as aliases would let stragglers survive silently, so I'd rather remove them once everything compiles. Any reflection or string-based lookups of the old member names would not be caught that way and still need a search.

A test should pin down that `CSingleton<T>.Instance` returns the same reference on repeated calls for each type used here. If any `GetInst()` survives temporarily, the test should also check it returns that same reference. Functionally, entering the loading scene should still set the loading state, initialise the client, and fill in the loading text and background. In a PVP match, `SendC_PVP_COMPLETE_LOADING` should still go out exactly once when the progress value reaches 1, and the scene should still open only after the server's reply.